In the scene setup, the pteranodon placed ahead of the car start never circles. An empty "Pteranodon Orbit" marker moves around the pteranodon instead, so the creature hangs still in the air. The pteranodon itself should circle a fixed point so it reads as flying.

Right now the scene places an empty "Pteranodon Orbit" object at carStart + (0, 8, 30) and attaches the Orbiter to it. The pteranodon spawned at carStart + (12, 8, 30) becomes the orbiter's target. The Orbiter probably moves its own transform around its target. So the wiring is inverted: the invisible marker circles the bird, and the bird stays put. The fix is to swap the roles. I attach the Orbiter to the pteranodon's GameObject (Pteranodon returns a transform, so I go through .gameObject) and make the placed marker's transform the target. The positions stay the same, which gives a 12-unit horizontal radius around the marker, and speed stays 20.

I still need to look at whether the PteranodonController also drives the bird's position. If it does, the two could fight over the transform. Existing tests fetch the pteranodon with Play.All<PteranodonController>().Single(), and the swap keeps exactly one. A useful test would check two things over a few frames: that the pteranodon moves, and that its horizontal distance from the orbit marker stays about constant.